Caching on the data set component does nothing today. `Cache` and `ChangesCache` always return null, so a data set definition whose cache mode asks for caching is fetched fresh every time, and pending changes are never kept across fills. Caching should work out of the box for a schema component that has no caches of its own, and user-supplied caches should stay in use.

A few rough edges should also go. Disposal never actually lets go of the diagram session. A refresh with no current row, or building a service when no remote data service is configured, throws a null reference.

Right now the `Cache` and `ChangesCache` getters are hard-coded to return null, even though their docs call null only the default. Whatever cache mode a data set definition declares, nothing downstream ever gets a storage to ask `IsCached` or to add fetched data to. The schema component already has `Cache` and `ChangesCache` slots. So the natural fix is for the data set to expose the schema's caches rather than invent its own per-component storage. A per-component storage would also not be shared between data sets built on the same schema, and sharing is the whole point of a fetch cache.

When the schema has neither cache, I will lazily create one in-process storage object and assign it to both slots. It implements both `IC1DataCache` and `IC1DataChangesCache`, and it decides from the definition's cache mode which data sets are cached. I only do this when both slots are null. If a user has set either one, I leave the schema alone, so a custom cache is never overwritten or mixed with mine.

The creation happens in the getters, guarded by an ensure helper. Doing it at schema assignment time would miss schemas whose caches are cleared or set later. Without a schema, both getters keep returning null.

Disposal calls `RelinquishDiagramSet`, which has an empty body, so the "last `RemoveDataTableSource` or `RemoveView` releases it" contract in the comments is hollow. I will replace it in all three call sites with `DetachDiagramSession`, which has to really let go of the session. It should probably stop the rowsets' background fetches, which is what the new `RequestAbort` on the internal session is for, and I still need to confirm how it is wired. The timing stays as it is: detach immediately only if no sources or views remain, otherwise on the last removal once `isdisposing` is set.

Alongside this, `ChangeInProgress` has to follow the rowset session's renamed member. It now reads and writes `Batching` instead of `DelayAfterChanges`, and it still returns false and ignores sets without a storage session. Other callers are moving to clearer names too (`Lock`/`Unlock`, `NotificationsSuppressed`, `PrepareAll`/`ClearAll`), so I need to check this file compiles against them.

Two null checks go in. `cur` may be null when the binding manager is refreshed without a current row, so the Reset notification is skipped in that case. `_remoteDataService` may be absent when the service object is built, so applying proxy settings becomes conditional and the service is still returned.

Tests should pin down the following:
- With a schema lacking caches, `Cache` and `ChangesCache` return the same non-null instance, and repeated reads return that same instance.
- A schema with a user-assigned cache keeps it.
- A definition with cache mode Always is reported as cached, and a second fill with the same filter is served from storage.
- Disposing with views still attached defers detaching until the last view is removed.
- Refreshing with no current row, and building a service with no remote data service, no longer throw.